Error reporting in the register access code, and in the DPS code around it, still goes through Diagnostics2.ErrorLog. All logging should use the single Diagnostics.ErrorLog facility, with the same reporting calls. Then stack traces and string-pair messages from register writes end up in one consistent error log, and nothing depends on the old Diagnostics2 name.

This file's methods catch general exceptions and hand them to Diagnostics2.ErrorLog.ReportStackTrace. When channelNo is greater than 8, WriteDPSRegister reports an out-of-range message through Diagnostics2.ErrorLog.ReportStringPair, using the "Dps8.RegisterToolFunction.WriteDPSRegister" key and the OutOfRange resource text. The goal is for every caller to report through Diagnostics.ErrorLog. I am changing only the qualifier, not the method names or arguments, so the messages, keys, catch structure and the channelNo > 8 check all stay the same. I am not adding a local alias or wrapper that forwards to the old name, because that would keep the split alive.

This is not confined to this file. The current-clamp reporting code, the calibration CSV writer in Teldetra.DpsBrd.Misc, and the Dps class all need the same rename, and other files probably do too. I should search the whole solution for any leftover Diagnostics2 reference. I also need to check that Diagnostics.ErrorLog offers ReportStackTrace and ReportStringPair with compatible signatures. A test should trigger the channelNo > 8 path and a thrown exception, then check that both entries reach Diagnostics.ErrorLog with unchanged text.